The ET settings control no longer matches the ETCalc enumerations the rest of the application now uses. It still refers to the old plant-type, variety and sprinkler-type values, so the two halves of the class map plants differently. It also cannot be created on its own, for example in a test without a database, because several of its helper fields start out empty. Please bring the control in line: grass plants get the grass custom variety, every other plant gets the plant custom variety, and the sprinkler sent to the calculation stays fixed. The control should also be usable as soon as it is constructed.

Right now the station path and the station-group path of ctlETSettings each set curEtCalc.Variety from the plant type. If the type is ETCalc.ETCalc.ePlantType.Annual the variety becomes eVariety.Other, and otherwise it becomes eVariety.ColdSeasonTurf. The sprinkler type is always forced to eSprinklerType.MultiStream_Rotor, whatever the station holds. The other partial file of the same class is moving to ePlantType.GRASS, eVariety.GRASS_CUSTOM and eVariety.PLANT_CUSTOM, frmEditPlantTypes moves to the same names, and frmAddNewPlant moves to ePlantType.GRASS and eVariety.GRASS_FESCUE. That leaves this file as the one place still using the old set, and the two halves of the class would disagree about how a plant maps to a variety.

I will make this file match: GRASS maps to GRASS_CUSTOM, and anything else maps to PLANT_CUSTOM. That is the same rule the other partial now documents. I considered keeping a separate rule here, but the point of the "feature crash" guard is that IMMS does not expose variety at all. It only has to hand ETCalc a variety that fits the plant type, so one rule shared by both files is better than two that drift apart. The forced sprinkler becomes eSprinklerType.MP_ROTATOR, and the comment saying it is always that value whatever the station's setting gets updated with it. I am keeping the override behaviour as it is; only the value's name changes.

The second problem is construction. The member fields amt (the UnexpectedExceptionHandler), amv (ETSettingsItems), amw (ETEnumStringConversion) and aoi (a Hashtable) are declared without instances. Unless something else fills them before use, any Try/Catch that reaches amt, or any lookup through amw or aoi, throws a null reference. The new screen tests build systems in memory with no connection string and expect screens to populate from the objects alone. So I will create these at declaration, and the handler gets the name "ctlETSettings". I still need to check whether the constructor or a load routine also assigns these fields. If it does, that assignment becomes redundant but harmless, unless the code relies on detecting that a field is still Nothing, so I will look for such checks.

The cycle-soak routine aol is currently bound with Handles _cboCSMode.SelectionChangeCommitted. I am dropping that clause. A Handles clause needs the combo field to be declared WithEvents, and probably the field in the designer half no longer is, or the handler is already attached elsewhere. Before I finish I have to confirm that aol is still connected exactly once to that event, through an AddHandler or equivalent. Otherwise changing the cycle-soak mode would silently stop updating the screen. If it ended up wired twice instead, it would run twice per change.

Two edge cases deserve care. The first is existing saved plants whose type was stored under the old numeric values. I should check that ePlantType.GRASS and the old values line up numerically, or that data is migrated elsewhere, because the comparison is now purely against GRASS. The second is the variety ranges in frmEditPlantTypes: it treats values 0 to 99 as field (now grass) varieties. GRASS_CUSTOM has to fall in that range and PLANT_CUSTOM outside it, or that form's validation will contradict what this control sends.

A test should construct ctlETSettings with no database and confirm nothing throws. It should then run the station and station-group ET calculation paths for a GRASS plant and a non-grass plant and assert that the variety is GRASS_CUSTOM and PLANT_CUSTOM respectively. It should also check that the sprinkler type is MP_ROTATOR even when the station specifies something else. Finally, committing a selection in the cycle-soak combo should invoke aol exactly once.